The `Rewards()` method, which parses the `Show` string into an item-to-count dictionary, uses unclear local names (`tem`, `temp`, `_dicShow`). The names should describe what they hold, so the parsing is easy to read and maintain. Behaviour must not change.

Right now `Rewards()` splits `Show` on '|' and then splits each piece on ';'. It parses the first field as the item id and the second as the count, and writes them into a dictionary, so a later duplicate id overwrites an earlier one. The locals are called `tem`, `temp` and `_dicShow`. Those names say nothing about their contents, and the underscore prefix makes the local look like a field. I want to rename them to `entries`, `fields` and `rewards`, which match the '|'-separated entries, the ';'-separated fields and the value being returned.

This is a pure rename. The split characters, the indexing, the `int.Parse` calls and the overwrite behaviour all stay as they are. The edge cases stay too: an empty segment or a missing second field still throws. I'm not fixing those here, and no callers need to change. A test only needs to confirm the output is unchanged for a sample like "1;2|3;4".